The logging test commands (loggingenableall, loggingdisableall, loggingenable, loggingdisable, loggingenableprependcategory, loggingdisableprependcategory) are accepted but change nothing, so a tester cannot switch logging categories or category prefixes from the command line. They should take effect, and the slideshow tests should prove this through real log output. They should also check that the play/pause menu entry reads "Pause Slideshow" when auto-advance is on.

Right now each logging handler in TestExecutorComponent reports done and does nothing with its parameter. The menu-selection side of the executor was never wired up either. I am making the handlers call into LOGGING. The prepend-category command parses its parameter as an int with HELPGENERIC.TryParseStringToInt and passes that number on. Menu screens also start honouring ScreenSelect, which other tests cover. In the slideshow trial test I want a proof that runs end to end, not a check of a flag. I build a TESTSETTINGSMANAGER with "loggingenableprependcategory:6" and run it through a TestExecutorComponent's immediate tasks. Then I redirect Console.Out to a StringWriter, press X on the slideshow and tick once. The captured text should contain "HelpSt: Start() has been called". The focus state's start message is logged with its category prefix, and the prefix is probably cut to the six characters I asked for.

Logging is global, so the test must not leak. I restore the original Console.Out and call LOGGING.DisableCategoryLogging in a finally block, so a failing assertion does not leave other tests writing prefixed output or writing into a dead writer. The existing trial-timer assertions stay after this. In the audio/auto-advance test I also check that meSlideshowPlayPause reads "Pause Slideshow" when AutoAdvance is true, so the entry's label stays in step with the state.